Startup can break when ServiceLocator.Initialize opens folder pickers or creates WPF windows. Main is an async entry point, so it has no STA apartment, and after the first await the work can end up on a thread-pool thread. Startup should stay on a single STA thread, so that the dialogs and WPF work reliably.

Main is declared async Task and awaits ServiceLocator.Initialize. An async Main cannot take the STAThread attribute in a way that sticks, and its continuations after an await run on whatever thread the pool hands out. Folder pickers and WPF need an STA thread, so any UI that Initialize or later startup code shows can fail. I'll make Main a void method marked STAThread and block on Initialize with GetAwaiter().GetResult(). That keeps the null-configuration early return, and the later WPF setup then runs on the same STA thread. GetResult also rethrows the original exception rather than an AggregateException. I could instead start a separate STA thread by hand, but that adds plumbing for no real benefit.

Blocking risks a deadlock if Initialize captures a synchronization context, but no WPF dispatcher context should exist yet at this point. I still want to confirm Initialize doesn't post back to one. A test should check that the thread running startup is STA and that a false result from Initialize exits without opening a window.